The magnetic window feature does not react properly when the user, or the window manager, moves the viewer window. An edge dropped close to a screen edge should land exactly on that edge as soon as the move ends. It should not happen later, and it should not depend on the move coming from inside the program. A window moved well away from the edges must stay where it was put. When the user turns off the "magnetic window" menu item, nothing should snap. Today the feature is only checked for programmatic moves, so real drags are not covered.

The current test sets `form.Location` directly and then calls `PumpUntil` until `form.Left` reaches the working area's left edge. That only exercises a move made by the program through WinForms. Because it polls until the condition holds, it also hides how long snapping takes. A real drag on X11 is different. The window manager moves its frame window, which is the parent of the X window behind `form.Handle`, and the program only learns about the move afterwards. The snapping logic probably hooks in where it does not see, or does not act promptly on, that kind of move. So the form side needs a look, and probably a change, so that a move that originates outside the program triggers the snap at once.

To test this honestly, I want to move the window the way a window manager does. I'll P/Invoke libX11 and open the display. `XQueryTree` gives me the parent of the form's handle window, which I move with `XMoveWindow` before closing the display. Then I pump `Application.DoEvents` a fixed number of times with short sleeps, so the program sees the resulting events, and I assert right away instead of polling. This ties the test to X11, which is acceptable for this project's test environment.

The test should cover three cases. First, I place the window away from the edges, then move it to 15 pixels from the left edge, and it must sit at `area.Left`. Starting from a far position matters, so the snap clearly comes from this move. Second, moving to 400 pixels out must leave it exactly there. Third, after I click `toolStripMenuItemMagneticWindow` to turn the feature off, the same 15-pixel move must leave the window at `area.Left + 15`. The test name should say that snapping happens right after the move.